Several data-access methods in this class copy the shared connection string into a local variable and then pass that copy to the data adapter. The copy is named as if it were a query (strSelectQuery, strSelect), which makes it easy to mistake for a SELECT statement sitting next to the real one. The methods affected are the pat_score_card lookup and the two SAM-file delete methods. I'd like them to use the connection string directly. Behaviour must stay exactly the same. The goal is readability, so whoever edits these queries next isn't misled about what each string holds.

In three places the code assigns strMDBConnection to a local string and passes that local as the second argument of the OleDbDataAdapter constructor. One is the file-table lookup, where the local is strSelectQuery. The other two are DeleteSAMFile_FromDB and DeleteSAMFile_AllKill, where it is strSelect. The second argument of that constructor is a connection string. The actual SQL lives in strSelectPatScore. So the locals only rename the connection string, and their "Select" names suggest they hold SQL, which they don't. Nothing else in these methods reads the locals, so they add nothing.

The fix is to delete each alias and pass strMDBConnection straight to the adapter. Another option is to keep a local and give it a clearer name, such as connStr. That still leaves a pointless indirection, so I'd rather remove it. I'm leaving several things untouched. The parameterised queries stay as they are. The AddWithValue calls keep their names and their null-coalescing. The OleDbCommandBuilder setup stays, and so does the way the table name is built from PatManager.HospitalCode. The argument passed is the same string object as before, so the adapter gets the same connection string.

One subtlety needs a check: inside each method, strMDBConnection must refer to the field the locals copied, with no local or parameter of the same name shadowing it. The copies were made right before use, so reading the field directly should produce the same value, unless something modifies the field in between. Nothing in these short spans appears to do that. I'll also search the rest of the class for similar aliases and clean them up if they exist. Because behaviour doesn't change, a test only needs to confirm that each method still connects and acts on the same rows. The lookup should return the matching pat_score_card rows, DeleteSAMFile_FromDB should remove only the named file's row, and DeleteSAMFile_AllKill should remove every row for the institution.